Several generated NSX Policy cmdlets, including the one that invokes GlobalInfraGetTier0NumberOfRoutes, take their "Invoke" verb from VerbsCommon. In PowerShell, Invoke is a lifecycle verb. These cmdlets should take their verb from the correct approved-verb group, and every cmdlet name must stay exactly as it is today.

Right now the Cmdlet attribute on InvokeGlobalInfraGetTier0NumberOfRoutes passes VerbsCommon.Invoke as its verb. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not on VerbsCommon. So this reference is probably either unresolved or relying on something nonstandard. Either way, the verb is classified in the wrong group. The cleanest fix is to switch to VerbsLifecycle.Invoke. I prefer this to a bare "Invoke" string literal because the neighbouring attributes already use the SDK verb classes. Its value is the same word, so the exported cmdlet name should not change.

The same mistake runs through many sibling cmdlets: the segment state and statistics cmdlets, the VpcSubnet deletes, the Traceflow reads, the NAT, route map and prefix-list patches, and others. All of them need the same one-token swap. Nothing else in the attribute should change: SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. A test should check that each cmdlet still registers under its current Invoke-… name. A search should also confirm that no VerbsCommon.Invoke reference remains anywhere in the project.